The parameter names in the employee listener callbacks, the character's animation start/stop calls and the farmer stat lookup are vague (`_employee`, `_type`, `_animationParameter`). They are being renamed to say what they actually carry. The online employee class passes all of these by named argument, so it has to follow the new names and keep compiling, with no change in behaviour.

This class calls its collaborators with named arguments throughout. It passes itself to `employeeListener.onEmployeeStartServer`, `onEmployeeProgressAction` and `onEmployeeDoneAction`. It passes an `EAnimationParameter` to `character.playAnimation` and `stopAnimation`, but only when the value is not `None`. It asks `getData().getFarmerStats` for a stat and subtracts it from `EmployeeConstants.MAX_STAT`. Because the arguments are named, every rename on the callee side breaks these calls. The listener's employee parameter becomes `_onlineEmployee`, and the done callback's action becomes `_lastAction`. The animation parameter becomes `_animation`, and the stat type becomes `_farmerStat`. I could switch to positional arguments so future renames don't bite. But the codebase consistently uses named arguments for readability, so I keep them and just update the labels.

Only the labels move. The values stay exactly the same: `this`, the local `animationParameter`, `_farmerStats`, `_action` and `_params`. In the done-action path, `cancelAction` still runs and `currentAction` is still cleared before the listener is told. Other implementers and callers of these signatures probably need the same update, so I'll check them. There isn't much behaviour to test. A build proves the call sites line up. A test that the listener gets the same employee and action on progress and done would confirm nothing changed.